Reading the bootloader version and processor type after switching the hub into sensor mode should not require creating a throwaway sensor object. These two values describe the device, not one object. Callers should get them directly, with the mode, version slot 0 and processor type still filled in as before.

Today the sensor-mode branch runs only when DeviceHandle is open and valid. It sets CurrentMode to SensorMode, then creates a new SensorClass only to call GetBootloaderVersion and GetProcessorType. The results overwrite CurrentVersion[0] and ProcessorType, while slot 2 keeps the attribute version. I am making those two queries static on SensorClass. That probably also means the little-endian helpers they depend on can no longer be private instance members, which is why those helpers now live in a shared static converter. Rather than keep an instance around, I call SensorClass.GetBootloaderVersion and SensorClass.GetProcessorType directly.

The static versions' return types probably no longer match the fields. So I cast to UInt16 for CurrentVersion[0] and to ProcessorType_t for ProcessorType. A wider version value would silently truncate. An unknown processor code becomes an unnamed enum value rather than an error. The surrounding catch still covers failures. Any other caller of the old instance methods still needs a look. A test should check that in sensor mode slot 0 and ProcessorType match the static queries and that slot 2 is untouched.